The data-access classes (clients, years, economic classifiers and others) declare a throwaway local in their read methods only to hand it straight back. This clutters the code. The lookup methods should read more directly, return exactly what they return today, and keep the style consistent across the DS layer.

In `getListClientesBE` and `getOneClientesBE`, the code runs the stored procedure through `ExecuteSprocAccessor<BECliente>`. It then materialises the result with `ToList` or takes `FirstOrDefault`, stores that in a local called `result`, and returns it on the next line. The local adds nothing. Returning the expression directly gives the same value and the same materialisation timing. `ToList` still forces the whole query into memory, and `FirstOrDefault` still returns null when the client code has no match. I keep the `ienum` local because it names the query and keeps the line readable. Collapsing everything onto one line is possible, but it would make the stored-procedure calls harder to scan.

The same pattern repeats in the other DS classes (years, economic classifiers, supplier expense requests, document lines, virtual purchase procedures), so I drop the returned local there as well. Behaviour does not change, so existing tests should pass as they are. Any check should confirm that the list methods still return full lists and that the single-item lookups still return null on a miss.